In the step type dialog in add mode, if a new step has already been stored once (for example with Apply) and a later save fails, closing the dialog still releases that step, so AddStepType returns null for a step that really exists. A step stored at least once should be kept and returned.

Today the save routine sets m_bStoredSuccessfully to false before every attempt and sets it back only when Store succeeds. frmStepType_Closing releases the step when the flag is false, m_pStepType is not null and m_bEdit is false. So after a successful Apply, any later failed save (a Store exception) clears the flag again, and closing releases a step that is already stored. The flag then means "the last save worked", while the closing handler needs "this step was never stored".

I will clear the flag only while m_pStepType is still null, which is just before the step is first created. If the first Store fails, the flag stays false and the step is still released on close. Once any Store succeeds, the flag stays true. The privilege and activity type forms have the same pattern and get the same guard. Edit mode is still protected by the m_bEdit check. I still need to confirm the flag's initial value. A test should cover both cases: Apply, then a failing save, then close returns the step; a first store that fails, then close returns null.